The flag that decides whether a document line is a transport-type model is named r_funcIsCTe. It holds the result of three checks: CT-e, CT-e OS and BP-e. So the name suggests only CT-e, which misleads readers of the filter. I want a name that says what the flag really means, with no change in behaviour.

Right now the method sets the flag from clsFunction.funcIsCTe on varDocLine.DocModel. If that is false, it tries funcIsCTeOs, and then funcIsBPe. If the flag is still false, it returns the empty varclsReturnFunc. The comment already says the model must be a transport ticket, a transport service ticket or a bus ticket. But the flag's name says CT-e only, and the r_func prefix reads like the return value of one call. Someone changing this later could easily think only CT-e passes the check.

I'll rename the flag to varIsTransport. The var prefix matches locals like varDocLine and varclsReturnFunc. I'm not merging the three checks into one expression, because this is a readability fix only. The order of checks, the short-circuit on a true result and the early return all stay the same. The flag is a local, so nothing outside the method changes. I should still check that it isn't used further down the method. Existing tests for CT-e, CT-e OS, BP-e and other models should still pass unchanged.